After the Seeker enemy gets stunned, it becomes immune to further stuns for a window that is fixed at 5 seconds in code. The stun immunity window should come from the same single setting the rest of the tweak uses, so the duration can be tuned in one place and the hardcoded number cannot drift from it. While I'm in this routine, I'd also like the unused raycast output and the awkwardly suffixed local name cleaned up, with no change in behaviour.

In the stun handling, when `stunned` is set, the code sets `stunCooldown = 5f`, turns off `canBeStunned` on `SetStateOnHurt`, and then counts `stunCooldown` down by `Time.fixedDeltaTime`. When the countdown crosses zero it turns `canBeStunned` back on. The problem is the literal 5. Any tuning of the maximum cooldown does not reach this assignment, so the immunity length stays at 5 seconds whatever is configured. The fix is to assign from `maxStunCooldown`. That value is probably already declared in this class, and since nothing outside the file changes, I need to confirm it exists and is initialised before this code runs. If it is a config-bound value, zero or negative settings are worth a thought. With those, the countdown starts at or below zero, the "greater than zero and about to cross" check never fires, and `canBeStunned` might stay false. Before relying on it I should check how the value is bounded.

The other two edits are cosmetic. The whirlwind check only cares whether `Physics.Raycast` hits world geometry within 50 units below, and the `RaycastHit` is never read. A discard (`out _`) makes that clear and lets me drop the pre-declared local. The re-enable branch names its `SetStateOnHurt` out-variable `stateOnHurt2`. It sits in a separate block from the first `stateOnHurt`, so the plain name does not clash and reads better. Neither edit changes behaviour.

A test should stun the enemy with a non-default maximum cooldown set. It should check that stuns are blocked for that length of time, not for 5 seconds, and that `canBeStunned` comes back once the countdown reaches zero. A second check should confirm the whirlwind still triggers only when no world lies within 50 units below.